The help/FAQ screen code names its list adapter local variable "adpater", a misspelling repeated in both places where an adapter is built and attached to the list view. This should be spelled correctly so the code reads cleanly and searches for "adapter" find it.

In OnCreate the activity finds listView, builds an HAdapter over helpList, and assigns it to listView.Adapter before calling LoadFAQ. LoadFAQ fills helpList with Helper entries from Questions and Answers, then builds a second HAdapter and assigns it again. Both times the local variable is called "adpater". Nothing is broken in behavior; it is only a spelling slip, but it makes the code harder to read and to search.

I'll rename the local to "adapter" in both methods. Each one is scoped to its own method, so the rename stays inside that method and nothing else in the file or project refers to these names. I'm deliberately not touching the double assignment or the comment about the empty starting list. Reworking how the adapter is refreshed would change behavior, and that belongs in a separate change. No test is needed beyond confirming that it still builds and the FAQ list still shows up.